In the import executor that creates a new empty planned system, the local holding the reloaded system is called `sys2`. Next to `sys`, that name doesn't say what the value is. Give it a name that makes clear it is the refetched system, so the method is easier to read. Behaviour must not change.

The method gets an empty system from `service.CreateNewEmpty()` and passes it to `manager.RefetchItems`. It takes the first `Value` as a `PlannedSystemId` and stores it in `sys2`. If that is null or `IsEmpty()`, it builds the "unable to reload" error text from the language key and `cmd`. Otherwise it puts the id into a `SystemCreated` event. `sys2` reads like a second copy of `sys` rather than the id returned by the reload, and that hides the point of the null/empty check. I'll rename it to `refetchedSystem` because that describes where the value comes from.

This is a pure local rename, so only the three places that use the variable in this method need to change: the declaration, the null/empty check, and the `SystemId` assignment. Nothing outside the method can refer to a local. I'm leaving `sys` alone to keep the change small. No new test is needed. Any existing tests that cover the success path and the reload-failure path should pass unchanged.